Renaming a copy backup job after it has run stops its restore from working. The restore looks for an index file carrying the new name, but the set holds only the old one. A copy job's set lives under its ID, so a rename should not break restore.

Today the backup writes the set's index as job.JobName + ".nbi" inside dataFolder. For a copy job that folder is <TargetPath>\<JobID>, while a snapshot's is <TargetPath>\<JobName>. The restore step in RestoreSourcesViewModel builds the same path from the current JobName. After a rename, the folder still matches, because it is keyed by the ID, but the index file inside it was written under the old name. The lookup then misses and the catalog fails to load. Only the ID stays stable, so I name the index after its folder, writing Path.GetFileName(dataFolder) + ".nbi". For a copy job that gives <JobID>.nbi and for a snapshot <JobName>.nbi, and restore gets the file name from the same folder name on its side. A snapshot renamed after a run still points at a different folder, so this does not fix that case; that is a separate issue. The header comment that describes the layout needs updating too.

The restore side has to change together with this, building both the folder and the file from one set name. A test should run a copy job, rename it with UpdateJob, and navigate to the restore step. It should then check that BackupSetFile exists and loads through JobLoader. Because the program runs one job at a time, tests that start jobs should share one collection so they do not stop each other.